In the arena panel, a player cannot see an opponent's fleet before deciding to challenge. The panel should list each enemy ship with its name and fight power, so players can judge an opponent's strength before spending a challenge.

Today ArenaFleetItem only shows the player's own ships. It keeps an index and an AbsWarship, and the existing setup path calls icon.SetIcon(ship) when a ship is present. For an opponent we only get a ship id and a fight power number from the controller, not an AbsWarship instance. So the icon path does not fit. I want a separate entry point on the same item that takes the index, the ushort id and the power. It looks the ship up through WarshipPool.GetWarshipInfo and shows chineseName, falling back to the id when no info is found. It writes the power into a new label_fightPower, clears ship, and hides the icon. Reusing the prefab saves making a second one, and the panel can pool it in a new enemyGrid.

The panel fills the enemy pool from GetEnemyWarshipIdlist and GetEnemyShipFightPowerList. It indexes both lists by slot and assumes they have the same length, so this needs a check in the controller. The prefab also needs label_fightPower wired. Own-fleet instances leave that label untouched by this item, which is probably fine but worth a look. A test should check that an unknown id shows the numeric id, that the icon stays hidden, and that the power text matches.